The brewing stand's fuel bar always treats 20 units of fuel as a full bar, whatever value the brewing logic actually uses for brews per powder. If that value differs from 20, the bar misreports remaining fuel. The bar should track the real per-powder capacity.

Right now BrewingUI sets fuelFill.fillAmount to Mathf.Clamp01(s.FuelLeft / 20f), or 0 when no stand entry is found in Brewing.Stands. The 20 is hard-coded, which probably duplicates how many brews one powder gives. If someone tunes that number on Brewing, the bar no longer shows a full bar for a fresh powder and no longer shows a quarter at a quarter charge. I'll divide by Brewing.BrewsPerPowder instead, casting it to float so an integer value doesn't cause integer division. The arrow already reads Brewing.BrewSeconds the same way, so this matches that pattern.

The clamp still caps the bar at full when FuelLeft is above the capacity, and a missing stand still shows empty. If BrewsPerPowder were zero, the division would give infinity or NaN, so it's worth checking that it is always positive. The comment above the line mentions "twenty units" and needs rewording. A test should check that FuelLeft equal to BrewsPerPowder fills the bar completely and that a quarter of it fills a quarter.